The content rule tests cover the sync's download manager and the countries' built-in list, but nothing checks that deleting a video from the history removes the right file. A wrong deletion would quietly lose a user's recordings. I want a rule test that confirms deleting one named video leaves the other videos untouched.

The ContentRuleTests class calls rules directly: the download manager's state handling and the countries' built-in list. The history's video deletion, DeleteVideo.DeletingVideo, has no coverage. It takes a file name and probably resolves it against FileManager.VideoFolderPath. The risk worth pinning is that it deletes by a loose match or clears the folder instead of removing only the named file. So the test puts two clips in the video folder, creating the folder first since it may not exist in the test host. The names are distinct, one starting with "a-" and one with "b-", so a first-file or wildcard mistake would show. After deleting the "a-" clip by its bare name, the test asserts it is gone and the other still exists.

DeletingVideo is called statically, but the component probably needs its Awake or Start to run first, likely to set an instance or its paths. So I add a GameObject with DeleteVideo and run one frame through Host.RunFrames before calling it. I also update the class comment to mention the history's video deletion. No production code changes.